Lua scripts cannot hand a function to an H5WebView's page-finished event. Converting a Lua function to H5WebView.PageFinishedDelegate, whether by assigning to OnPageFinished or by calling the delegate constructor, has no registered conversion. The game's H5 flow needs to react when a page finishes loading, so this has to work from Lua.

Today DelegateFactory.Register sets up a conversion only for Action<int>, through System_Action_int. That factory returns null for a null function. When flag is false it builds a lambda that calls func with the argument alone. Otherwise it passes self first. H5WebView.PageFinishedDelegate has no entry, so a Lua function probably can't become that delegate. As a result, h5.OnPageFinished = h5.OnPageFinished + function(msg) ... and H5WebView.PageFinishedDelegate(function ... end) can't get through.

I'll write a matching factory, H5WebView_PageFinishedDelegate, with the same shape: the null check, then a one-parameter lambda with or without self depending on flag. I'll register it in Register next to the Action<int> entry. That fits the existing pattern better than special-casing this in the wrap code. The delegate's parameter count and return type still need checking against H5WebView. A test should call the delegate stored in OnPageFinished with "done" and confirm that the Lua handler sees that message.